When the test print form loads and the OLE DB connection cannot be opened, for example because the provider is missing or the connection string is wrong, the form fails at startup. It should tell the user why the connection failed and still open, so the other tests can be used.

In the form's startup code, the ODBC connection is opened first. Then _CnOleDB is created from StCnOLEDB, its ConnectionString is set again, and Open is called with nothing around it. If the OLE DB provider is not installed, or StCnOLEDB is bad, the exception comes out of that code. That means the version label, the barcode licence label and anything after them are never set. Because the OLE DB path is probably optional for many of the test prints, one failure like this should not take down the whole form.

I'm wrapping the three OLE DB lines in a Try/Catch and showing ex.Message in a MsgBox, so the user sees the cause and the rest of the setup still runs. I'm leaving the ODBC open unguarded for now. One edge case: after a failed Open, _CnOleDB may still be set but closed, or it may be Nothing if the constructor itself threw. I still need to check the places that use _CnOleDB so they cope with both states. A test should pin down two things: a bad StCnOLEDB shows the message, and the labels are still set.